The level-up branches in LevelSystem, and the header comment of LevelupByRuby, carry stale bookkeeping in their comments: dates like "2016년 6월 20일", bracketed numbers such as [201] or [217][224][232], a stray "여기서 오케이~", a doubled "//레벨 28", and "완료" markers on the route comments. None of it explains the code any more, and it hides the useful parts: which level each branch is for, and which route or story point it handles. I want these comments reduced to the meaningful notes, with game behaviour left exactly as it is.

The level-up handler in LevelSystem branches on userLevel, from 1 up through at least 40. Each branch calls RouteManager.RMInstance.DialogueRun with a scene name, and some also call UpgradeMatch.UMInstance.GetMatch, ObscuredPrefs.SetString, SoundManager.SMInstance.BgmChanger or EndingManager. From userLevel 22 on, the branches also split on RouteName (HappyRoute, SuaRoute, JinsangRoute). Later SuaRoute branches also check EndingSceneName. Almost every branch header has a trailing comment. It starts with the useful "레벨 N" label, then adds a date, sometimes bracketed numbers, and sometimes a plain story note. The route comments inside the branches repeat "완료 //2016년 6월 20일" over and over.

The problem is noise, not behaviour. The dates and bracket numbers record when a branch was written or which item it tracked. That means nothing to someone reading the flow now, and the bracket numbers don't point to anything in the code. "완료" says a route is finished, which isn't a useful claim to keep beside the code. Level 27's header even says "레벨 28" twice, and level 25 carries a stray "여기서 오케이~". With all this in the way, the comments that matter are hard to pick out. Those are the level label, the "수아가 나타나면" note, the choice note at level 12, the route-split note at level 23, and the "프로포즈 뒤에가 후속편임" note.

My plan is comment surgery only. On each branch header I keep "레벨 N" and any story note, and drop the date, the bracket numbers and the duplicate label. On the route comments I keep the route name and "(중복 불가)" and drop "완료" and the date. The same goes for the date after LevelupByRuby and the dates on the happy and jinsang ending comments. I could delete the route comments outright or turn the chain into a switch, since the code seems to invite that. But both would mix a restructure into what should be a no-risk cleanup, and the route labels still help readers. I also leave the English explanatory comments alone, including the one about the plain if before the userLevel == 2 check.

For edge cases, I must not touch any code token by accident. The comparison values, DialogueRun strings, "ysbasic1" and "ysbuku" values, BGM names such as "JingsangEnding", and EndingNameReceive values all stay byte-for-byte the same. The if at userLevel == 2 has to stay a plain if, not become else if; I'm only changing comments on that line. Inline comments after code, like "//윤설 실력" or "//수아를 프로포즈하는 이벤트", stay as they are.

Nothing else needs to change. No identifiers are renamed and no signatures move, so callers of LevelupByRuby and the level-up routine are unaffected. Other scripts might carry the same date-stamp habit. That is probably worth a separate look, but it is out of scope here.

For verification, the project should still compile, and a build with only comments changed should behave the same. If a test exists or gets added for the level dispatch, it should pin down the mapping from each userLevel, and from RouteName and EndingSceneName where they apply, to the DialogueRun scene and its side effects. That way a slip during the edit would show up. A quick check that no string literal or comparison changed is the most useful review step here.